The TriangleBoxIntersection tests build their component through a private helper of their own. It creates an inactive GameObject, sets the serialized fields, then activates it, the way a scene file would. Other test classes probably need the same scene-style setup. This copy should go, and these tests should rely on the project's shared scene-construction utility so the pattern is kept in one place.

Today the test class has a private static Create(MeshFilter, Transform). It makes a GameObject named "test" and deactivates it. It adds TriangleBoxIntersectionTest, assigns "m_triangle" and "m_box" through Set, and then reactivates the object so OnEnable runs after the serialized fields are in place. Both tests call it. The ordering matters: the first test expects enabling to build the triangle mesh from the fields, and the second expects an existing shared mesh to be kept. So whatever replaces Create has to keep "fields first, then OnEnable".

I'll use A15Scene.Make<TriangleBoxIntersectionTest>, passing field-name and value pairs. That avoids putting a similar Create into every fixture, and it is probably a generic version of this same helper. No other file changes, so A15Scene.Make presumably exists already. I still need to check that it builds inactive, assigns the fields, then activates, and that it accepts an interleaved list of names and values. The test assertions stay as they are. They pin down the behaviour: mesh vertices are zero, right and forward after enable, Assert.Same on the existing mesh, and the Intersects results.